Links saved by the panel designer use value-kind link types: IntContinuous, IntPush, BoolPush and BoolContinuous. The controller factory does not recognise them, so those links get no behaviour. Each should act like the existing link type with the same semantics, so that designer-made panels work.

The factory switches on StateVariableLinkTypes and only handles Exact, Soft, Radio and RadioOff. Exact goes to ExactLinkController, Soft goes to SoftLinkController, and Radio and RadioOff go to RadioLinkController with the allow-all-off flag false and true. The designer names links by value kind, and those values fall through the switch. The code after the switch still needs a look to see what such a link ends up with. I map each designer name onto the controller whose semantics match. IntContinuous keeps values equal, so it is Exact. IntPush steps integers, so it is Soft. BoolPush keeps one of two states on, so it is Radio. BoolContinuous also allows all off, so it is RadioOff.

I use case fall-through rather than new controller classes, because the behaviour is identical and a comment keeps the mapping readable. The enum needs the four new members, which lives in another file. Persistence probably has to accept the new values too. A test should pin down that each new type produces the expected controller class. For the two radio cases it should also check the allow-all-off flag, which must be true for BoolContinuous and false for BoolPush.